When a pricing code includes the debtor table, customer-specific price cards are never selected. The debtor column is always left out of matching, so a consignment gets whatever row matches the other tables. Pricing should use the customer's own price row when one exists and otherwise fall back to the standard row with the customer left blank.

The loop over CodeTablesList sets a search setting for each table by its PricingTableLineNumber. ToDepot, FromDepot, Debtor and BestRoute all get SearchSetting_CriteriaNotSet, so the debtor criterion is ignored. A card for one customer and a blank standard card then compete as equals. The debtor should behave the way the pricing header by debtor already does: its own row first, then the row with the debtor blank. SearchSetting_SearchForNotTypedOrDefault looks like it expresses that fallback, so I move Debtor to it and leave the depot and BestRoute cases excluded. I also update the comment so it no longer lists the debtor as excluded. I still need to confirm how that setting ranks a typed match against a blank one when both exist, and check that the debtor value is actually passed into the search.

A test should book the same consignment for two customers, one with its own price card and one without. The first should get the customer rate and the second the standard rate. A customer with no card and no standard row should find no price rather than some other customer's card.